The force density solver is hard to read and easy to break. Its parameters and locals carry single-letter names (a, b, c, d…), and several names say the opposite of what they hold: the variable called _Cpres_ receives the free columns of C, and X1 holds the locked x coordinates while Y holds the free ones. Comments exist only to warn about these swaps. I want the solver's names to match its meaning (free and prescribed parts of C, the force density matrix, locked and free coordinates, loads) so the code can be changed safely. Results must stay exactly the same.

Solve builds the branch-node matrix C and the diagonal force density matrix, then splits the nodes into locked and free sets. It splits C into its prescribed and free columns, forms the free stiffness and coupling matrices, and solves for free x, y and z. The arithmetic is fine. The naming is not. CreateCpresCfreeMatrices is called with out _Cpres_, out _Cfree_, and a comment admits the first gets the free columns. The coordinate columns are worse. CreateFreeLockedCoordColumns is called with out X1, out Y for axis 0, and the remaining free columns land in Z and X. The helpers take a, b, c, d, so nothing shows which argument is the stiffness, the coupling or the loads.

The cause is purely naming. The out-parameter order of CreateCpresCfreeMatrices and CreateFreeLockedCoordColumns is free-then-prescribed and locked-then-free respectively, and the locals were named as if it were the other way round. I could reorder the out parameters to match the old local names. That would touch the helper signatures and any other callers, and would keep the misleading local names in circulation. The smaller and safer move is to rename the locals to what they actually receive: cFree and cPres, lockedX/freeX and so on. I keep every argument in the same position, and the warning comments go away because there is nothing left to warn about. Likewise a becomes q, the loads become loadX/loadY/loadZ, and validNodes becomes freeNodes, matching the out parameter name of GetPrescribedAndFreeNodeIndices.

The private helpers get descriptive parameters: AssembleCoordinateMatrix takes lockedNodes, freeNodes, lockedX..Z and freeX..Z. CreateFreeForceMatrix takes model and lockedNodes, and CreateResults takes coordinates and model. SolveFreeCoordinates takes freeStiffness, coupling, lockedCoordinates and freeLoads. CreateFreeStiffnessMatrix and CreateCouplingMatrix take cFree, cPres and q. Inside GetPrescribedAndFreeNodeIndices, hashSet/hashSet2/val become prescribed/free/supports. In SolveFreeCoordinates I drop the reassignment of the temporary to freeLoads and multiply the inverse by freeLoads directly. The same object is used either way. I leave the Subtract call exactly as it is. Whether it acts in place still needs a look, but this work changes no behaviour. I also rewrite the summary comment in terms of the new names.

The edge cases are about keeping order and identity intact. AssembleCoordinateMatrix relies on the HashSet enumeration order matching the column order of the locked and free matrices. Renaming does not change that, and I must not swap lockedNodes and freeNodes at the call site. The free coordinate columns freeX/freeY/freeZ remain unused by the solve, as Y, Z and X were. They are only out targets, so dropping them would need a helper change I am not making. The cast to FdBar in CreateForceDensityMatrix still throws for other element types, and that comment stays.

Nothing outside the file needs to change. Every renamed parameter belongs to a private helper, and the public GetPrescribedAndFreeNodeIndices keeps its signature. Call sites elsewhere are probably unaffected, but it is worth a quick search for named-argument uses of these helpers.

A test should pin down that results are unchanged. I would solve a small model with a few supports and loaded free nodes, say a cable net, and compare every node coordinate against known values. Supports should sit exactly at their prescribed positions, and free nodes should match the analytic equilibrium. Including a support whose ColumnInCMatrix is not the lowest index would catch any accidental swap of the locked and free sets or of the x/y/z axes.